The console front end for submitting a simulation to the cloud reads two counts: the total number of realizations and how many realizations each task runs. Today these are held in variables called `Nminmax` and `N`. Neither name says what it holds, so the prompts, the validation, the summary printout and the call to `C.Run` are hard to read and easy to mix up. The two counts should be named for what they mean. Prompts, validation rules, printed output and what gets sent to the cloud must stay exactly the same.

The program reads two whole numbers in retry loops. The first, now called `Nminmax`, is the total number of realizations. The summary prints it with the suffix " realizadoções", and it is passed as the first argument to `C.Run`. The second, now `N`, is the number of realizations per task. It is passed as the last argument to `C.Run`, and its loop rejects any value greater than the first. The names hide all of this. "Nminmax" reads like a range bound, and "N" could be anything. A reader has to follow the comparison and the `C.Run` call to work out which count is which.

I'm renaming them to `NRealizacoes` and `NPorTarefa`. That matches the Portuguese already used in the prompts and messages, and it mirrors the existing comment that the per-task count cannot exceed the total. I'm changing only the local names. The types stay `double`, the parse, the negative check, the truncation check and the `NPorTarefa > NRealizacoes` comparison stay as they are, and so does the argument order to `C.Run`. It's tempting to fix other things nearby, such as the "informato" and "realizadoções" typos or the `Substring(0,5)` call that throws on short replies. I'm leaving those alone so this stays a pure rename with no behaviour change to review.

Every use of each variable has to move together: the declaration, the assignment in the `try`, the checks after it, the cross-check in the second loop, the summary line, and the `C.Run` call. If I miss one, the build probably fails with an unknown name. The one real risk is swapping the two names somewhere, for example in the cross-check or in the `C.Run` argument order. That would still compile, because both are `double`, but it would silently change behaviour. I'll check those two places carefully. The parameter names inside `C.Run` are probably worth a look too, to confirm the order really is total first and per-task last.

A test should feed fixed console input and check that the outcome is unchanged. A per-task value larger than the total should still be rejected, and equal values should still be accepted. Fractional and negative entries should still be refused. `C.Run` should receive the total first and the per-task count last.